The PolylinesName setting does not round-trip as plain text. Names containing characters such as <, > or & are treated as XML markup when saved, so they fail or come back changed on reload. Users should get back exactly the text they entered.

The settings writer creates the PolylinesName element and puts the grid value in with InnerXml. The comment there says it does the same raw assignment as AttributeName. That means the value is parsed as an XML fragment. A name with a bare & or < throws while saving. A name that happens to look like an element becomes child nodes instead of text. The reader mirrors this by returning ele.InnerXml, so any escaped entities would come back still escaped.

I'll switch both sides to InnerText. The writer then escapes markup characters and the reader unescapes them, which keeps the value exactly as typed. I'm leaving AttributeName's handling alone here; it probably deserves the same look. The reader's emptiness check still uses InnerXml.Length, which is fine for plain text. A test should save and reload a name such as "a<b & c>" and check the result is unchanged, and also check an empty value.